The save tests no longer match how the game behaves. The save round-trip can pick up a spawn point left over from earlier play, and the erase test assumes things about files on disk that it never sets up itself. The tests should set up their own state, so that they check real save, reload and erase behaviour and a pass or fail can be trusted.

The round-trip test bumps the "fire" count through two calls, AddToCountKey and IncreaseCountKey. I want both to go through IncreaseCountKey, since it already handles the negative step. That makes it the one entry point for count changes, and it probably means the test no longer needs the separate AddToCountKey method. After Host.Reset the test clears LightNight.nightTime but not LevelSpawn.currentSpawnID. The spawn ID is static, so a value from before the reset can decide where the player lands in the rebuilt scene, and the test then checks that position. I'll clear both in one tuple assignment, next to each other.

In the corrupt-file test, Erase runs on a save that may never have been written in that state. It then asserts that Save_4.bak is missing, which ties the test to how backups are named and cleaned up. I'd rather call save.Save() first, so Erase really has files to remove. Then I check only what a user sees: LoadBinarySafe on slot "4" fails, and "GAMESAVE: Failed Load" is logged. Whether Erase also deletes the backup, and whether LoadBinarySafe would fall back to one, still needs a look in GameSave.